The print test for two plots is fragile on a fresh machine. The first time cups-pdf writes a job it creates the ~/PDF folder. If that folder does not exist yet when the test starts polling for output, the test throws instead of waiting for the pages. The test should tolerate the folder being absent and keep waiting until both PDF pages appear.

PrintGivesAPageForEachPlotWithItsPointsAndTheFooter takes a snapshot of the existing PDFs before pressing Print. That snapshot already guards with Directory.Exists and falls back to an empty array. The lambda passed to Driver.WaitUntil does not guard. It calls Directory.GetFiles on PdfFolder directly. If cups-pdf has not made the folder by the first poll, GetFiles throws DirectoryNotFoundException. That probably escapes WaitUntil and fails the test, when the folder would have appeared a moment later.

I'm moving the guarded lookup into a small shared helper and using it in both places. The snapshot and the polling then behave the same way, and an absent folder simply reads as "no PDFs yet." I could have caught the exception inside the lambda, but that hides other errors and repeats the logic. A doc comment on the helper will record why the folder can be missing. Both calls keep the "*.pdf" pattern. The Except(before) comparison still works because an empty before means every new file counts. The existing check for two non-empty files continues to pin down completion, and no other changes are needed.